Several local variables have names that do not match what they hold. In the artifact pickup code, `findTile` actually holds the spawned evaporate effect, and `textTilePos` holds the artifact's name label, not a position. Similar misleading or misspelled names appear in the game controller and camera code. Rename them so readers can follow the logic without re-deriving it. Behavior must stay exactly the same.

When the artifact is retrieved, the handler looks under the parent for a child named after `gameController.evaporate` with the "(Clone)" suffix. If that child exists and has a ParticleSystem, it detaches the child from its parent and plays it. It also finds the first TextMesh under the parent and destroys it. The variable `findTile` reads like a lookup for a tile. `textTilePos` suggests a position, but it is a TextMesh component. I'll rename them to `evaporateEffect` and `artifactNameText`. Names like these are all the reader needs.

This is a pure rename. No lookups, null checks or call order change, including the sound playing with `time` at 0.3f before the particles start. So there are no new edge cases. I considered changing what gets destroyed, for example the whole text object rather than the component, but that would change behavior and does not belong here. The same kind of cleanup goes into the other files: `devMetoggle`, `starRtWidth` (it holds half the width), `buttonText` (it holds the button), the slider and background image names, and `yValue` (it reads rotation.x). Each variable has to be renamed at every use in its scope, or the code won't compile. No new test is needed. Existing play-through behavior should be unchanged, and a successful build is the main check.